The UI manager subscribes to a long list of static ManageEvents in its setup code and never unsubscribes. When the object is destroyed, for example on a scene reload or a return to the menu, the static events still hold its handlers. The next time those events fire, they call into a destroyed object and its destroyed child windows, which throws errors or duplicates behaviour. The manager should detach every handler it registered when it goes away. Behaviour while it is alive must stay exactly the same, including the two-listener order on EnableUiVisibility.

Today the setup method wires up many ManageEvents listeners: quest windows, part details, gun testing, notifications, workspace settings, and others. Most are method groups, either on this class or on serialized child windows such as questInstructionsWindow, partDetailsStateWindow and newItemNotificationWindow. Three are inline lambdas. HidePartDetails deactivates partDetailsStateWindow's GameObject. DisableUI calls DisableAllWindows with no window to keep. A second EnableUiVisibility listener forwards only the show flag to newItemNotificationWindow.ShowNotifications. Nothing ever removes any of these, so the static events outlive the component.

This is the root of the problem. ManageEvents are static, so their invocation lists survive scene changes. A destroyed MonoBehaviour left in them becomes a dangling target. Unity's fake-null means a call either throws MissingReferenceException when a component is touched, or runs on stale state. After a reload, the new manager subscribes again, so each event calls the old handlers and the new ones.

The fix is an OnDestroy that calls RemoveListener for every AddListener, using the same delegate. Method groups pose no problem. An equal delegate is built for the same target and method, and RemoveListener matches it. The lambdas do pose one, because a fresh lambda at removal time is a different delegate and removal silently does nothing. Storing each lambda in a field would also work. Turning them into private methods (OnHidePartDetails, OnDisableUI, OnEnableUiVisibilityNotifications) is simpler and reads better next to the other handlers, so I'll do that. The EnableUiVisibility helper has to keep the (bool, bool) signature and ignore the second argument, like the old lambda did. The comments describing these listeners can stay. I'll reword the DisableUI one because there is no lambda any more.

Some edge cases need care. EnableUiVisibility has two listeners, and registration order decides call order (fade first, then notifications). Turning the lambda into a method does not change that order. Both listeners must be removed. CrossOutTask is the handler for PartActionFinished, FinishQuestTask and CrossOutTask, and UserLeftTable handles both OnUserLeftTable and QuestRestored, so each subscription needs its own removal. workspaceSettings.ShowSettings is attached to both SetWorkspaceSettings and ShowWorkspaceSettings. In OnDestroy the serialized child references may already be destroyed. Building a delegate from a destroyed Unity object still works at the C# level, because the reference is not truly null, so removal should still succeed. It is worth checking whether any field could be genuinely unassigned, which would throw a NullReferenceException when the delegate is created.

The Awake/setup list and the OnDestroy list now have to be kept in step by hand. Anyone adding a subscription later has to add the matching removal. I should go through the full subscription block, including any lines outside the parts I'm touching, and make sure each one has a counterpart. Start() and any other subscription sites probably also need a look, to see whether they register listeners too. I also need to check whether ManageEvents uses UnityEvent or a custom event type, and whether its RemoveListener matches by delegate equality the way I'm assuming.

A test should load the scene with the manager, destroy or unload it, then invoke HidePartDetails, DisableUI, EnableUiVisibility, and a sample of the method-group events. No exceptions should appear and no handler on the old instance should run. A second test should reload the scene and check that each event triggers its handler exactly once, not twice. A third should confirm that while the manager is alive, EnableUiVisibility still runs both the fade and the notification visibility with the show flag passed through.